Every dialog class repeats the same boilerplate: a null check before setting each label's text, and a "run the action if there is one, then close" block behind each choice button. Several dialogs keep their own private copies of these helpers. I want this shared behaviour to live in one place so dialogs stay short and behave the same way. Nothing the player sees should change.

In DialogHandicapChoice, Setup sets userTeamLabel, opponentTeamLabel and textLabel each behind its own null guard. YesAction and NoAction each check their stored action, call it if it is set, and then call Close. DialogChangePitcherSelection and DialogChangePinchHitterSelection already have private SetText and Choose helpers that do exactly this, DialogFirstTurn has a private SetText, and DialogChangePitcher and DialogRateGame have a private Choose. The copies and the inline versions are the same code written several times. My plan is to move one SetText, as protected static, and one Choose, as protected, into UIDialog. Then I delete the private copies and replace the inline guards in each dialog.

Behaviour must not change. A label the prefab leaves out is still skipped. The format string for the handicap text is still built even when textLabel is null, which is harmless. A null action still just closes the dialog. The uniform-view guards stay as they are because they call Set, not assign text. A test should check that Yes/No with a null or non-null action invokes it at most once and always closes, and that Setup survives missing labels.